Confirming the yes/no tip window is written out differently across the UI tests. The camp tests own a helper that waits for the window's buttons to be wired before tapping yes, and other test classes reach into the camp tests to borrow it. Guild, dungeon and artifact tests inline their own waits, and some of those only wait for the window itself. Every test should confirm the same reliable way, from a shared place that isn't tied to the camp tests.

Today `CampTests.Confirm` waits up to 10 seconds until `PlayerTIPConfirmationWnd` is open, its `HRSceneTipConfirmationWndComponent` is found, and Btn1's `UIEventListener` has an `onClick`. Then it taps Btn1. Several other test classes call it through `CampTests`, which is an odd dependency. The guild and dungeon tests inline a weaker wait that only checks the window is open and its component is present, then press Btn1. The artifact fuse test waits only for the window to be open before pressing. A press can land before the handler is wired, so those sites are probably racy.

I'll move the helper onto `City`, alongside `Wnd` and `Press`, and drop it from the camp tests. The camp join, the callers that borrowed it, and the inlined sites then all call `City.Confirm()`. The shared version keeps the strictest wait, including the `onClick` check, so no caller gets a weaker one. Whether it ends with a tap or a press, the `City` version needs a look so it suits every caller. The existing assertions after each confirm stay as they are and show that the yes went through. No new test is needed.